Pain diary entries vanish when an area image cannot be found. Loading stops at the first missing pain-area image file, so the pain values after it never load and the Metingen screen lists too few entries. A value recorded without a chosen body part should still show up. Area images are also written under the app's data folder rather than the per-user persistent location. I want loading to survive a missing image, keep the values, images and locations lined up, and store area images in the persistent location.

Right now PainManager's loader goes through every stored "AreaImage" path and calls File.ReadAllBytes on each one. The existing comment says it: if one file is missing, ReadAllBytes throws and the pain values below are never loaded. Area images are saved under Application.dataPath plus "/painImages". That folder is probably not where per-user files belong and may not survive or be writable on every platform, so paths stored there can point at nothing later. Application.persistentDataPath is the right base for them.

The fix I want is to check File.Exists before reading. When the file is missing I still add a texture, a blank 480x360 one, and skip LoadImage. That keeps painLocation the same length as the other lists. I could skip missing entries or catch the exception around the whole loop, but skipping would shift the index alignment between painLocation and the values. Catching would leave the values unloaded, which is the failure I am fixing. The save path in StorePainArea switches to persistentDataPath. The test's expected file path has to change with it, and stored PlayerPrefs paths will follow automatically. Old paths that point into dataPath at files that are gone will simply load as blank textures.

In the restart test I store a further value, 4, without ever calling StorePainArea. After the restart, painValues should be 0.5, 9.35 and 4, painImages should include Presets[2], and three MetingGegevensUI blocks should appear. The existing checks on the second block's image and location width should still pass. Together these show that a value with no body part loads, and that the earlier entries stay intact.